Writing UI tests for the admin screens, such as Admin > Jenis Organisasi, means reaching them the way a user does: sign in, open the main window and click a ribbon button. Right now each test has to repeat its own setup (empty database, fresh Layar, disposal). It also reaches ribbon actions by invoking private click handlers through reflection, which is long and fragile. Tests should share that setup and press real ribbon buttons.

The test helper offers Layar, which answers message boxes, pumps events with Sebentar, and finds controls with Cari. It has nothing for opening MainForm or clicking a ribbon item. The logout test gets around this by looking up the private handler SButtonLogout_Click with reflection, invoking it with a null sender, and then calling Sebentar itself. Every new issue test class, starting with the Jenis Organisasi one, would also need to empty the database with Db.Kosongkan and dispose its Layar. So I'm adding an abstract base class Uji that clears the database in its constructor and owns a Layar that it disposes.

I'm also adding two static helpers. BukaMain signs in through Db.Masuk, then shows MainForm and waits for it to settle. Klik reads the private ToolStripItem field by name and calls PerformClick, so the real Click wiring runs rather than a handler called by name. That is closer to what a user does, and a wrong handler hookup would be caught. If the field name is wrong, GetField returns null and the test fails with a null reference, which is acceptable in test code. The logout test should then use Klik and still see "Ganti pengguna?" twice, and the admin test should open the dialog from SButtonAdminJenisOrg.